The enemy classes in this file are hard to read and partly wrong. Several death handlers name their coin and bomb helpers after other enemies or after the item switcher (for example `mibPistolRifleSwitchercomp` inside `MibBazooka`). Some enemies pass a hardcoded 0 as the coin amount even though each class declares its own `SCORE`. The limousine spawns its riflemen and riot police with an item code where an enemy kind belongs, and with magic durability numbers. I want clear, consistent names and each enemy's drop driven by its own `SCORE`, so tuning lives in one place per class.

Every enemy's death handler builds the same thing. It creates an empty GameObject, adds `ITEM_CoinController` and calls `init` with position, amount and spread. Then it does the same with `BombController`. Each class declares the local on one line and assigns it on the next, and the names drift. `heliSwitchercomp`, `mibPistolRifleSwitchercomp`, `itemSwitchercomp` (outside `HumanRed`), `itemComp` and `ufoSwitchercomp` all hold coin controllers, not switchers. In `HumanRed` the real `ITEM_SWITCHER` lives in `goheliobj`, a helicopter name. In `imgChange`, `enemySpriteObject` is really a `SpriteRenderer`, and it hides the base field of the same name. I'll fold each declaration and assignment into one line. Coin controllers become `coinController`, bomb controllers `bombController`, the renderer `spriteRenderer`, and the switcher `switcher` in `goSwitcher`. I'll also fix the typo `SHOT_INtErVAL_MIN` in `UFO`.

The behavioural part is the coin amount. `HumanGreen`, `HumanNormal` and `HumanRed` already pass `SCORE`. `Helicopter`, `MibBazooka`, `MibLimousine`, `MibRifle`, `RiotPolice` and `UFO` pass a literal 0. For `UFO` this changes nothing, because its `SCORE` is 0. For the other five, switching to `SCORE` changes how many coins drop if their constant is non-zero, so I need to check each class's `SCORE` first. I prefer this to keeping the literals. A class that declares `SCORE` but ignores it misleads anyone who tunes it. If some enemy should truly drop nothing, its `SCORE` should say 0.

I'll leave the spread values alone: 0.65 for the large enemies, 0.3 for the small ones, 0 for the humans. Bomb arguments stay too: 7 with 1.0 spread for the helicopter, limousine and UFO, and 1 elsewhere. Only the names around those calls move.

In `MibLimousine`'s spawn helpers, the second argument to `initAbs` gets `ItemCode.NONE`, which is the wrong enum for what reads as an enemy-kind slot. I'll pass `KIND_ZAKO` instead. I still need to check what each value resolves to, because if they differ numerically, anything downstream that reads the kind will behave differently. The durabilities 15f and 120f become `MibRifle.ENEMY_VITAL` and `RiotPolice.ENEMY_VITAL`. Those constants need to exist on the spawned classes with those same values. Otherwise the limousine's passengers quietly get tougher or weaker.

The same cleanup should reach the sibling files so the pattern matches across the project. `GoldBullion` and `EnemyShot3` get the same controller names. `BossRoyceEx` spawns gold bullion through a kind constant and `GoldBullion.ENEMY_VITAL` instead of 0 and 150. `CharactorTalk` drops the redundant `base.` prefixes and casts. `ITEM_CoinController` and `BombController` lose the "First" suffix on their spawned objects. `AbstractEnemyBase` renames `eyonicBlastHitFlag` to a counter name, since it is incremented and tested with a modulo, and uses `Mathf.Deg2Rad`. `GoldBullion` keeps its literal 0 coin amount and `EnemyShot3` keeps its 2, so their drops stay unchanged.

A test should pin down the coins spawned on death for each touched enemy and compare them with that class's `SCORE`. The humans and `UFO` should match their previous counts. It should also check that a limousine's spawned rifle and riot police start with the same `enemyVital` as before, and that their kind field holds the expected value. Sprite flipping in `Helicopter.imgChange` and the UFO shot-interval floor should behave exactly as they do now.